The dialog-handling tests write their files into the application's own local folder, as "program.swp" and "notes.txt", and never remove them. A test run can overwrite a user's saved program there and leaves clutter behind. The helper that answers dialogs can also pick the wrong window, which makes those tests flaky. Tests should use throwaway files that they clean up, and should only ever answer the dialog the code under test actually opens.

Today the timer-driven helper looks through Application.OpenForms for the first visible form that is not Program.mainDialog. The tests build their windows through NewProgram, and those windows are probably not Program.mainDialog. A visible test window can then be taken for the dialog, so the helper acts on it while the real message box stays open. What sets the awaited dialog apart is that it is shown modally. So I match on f.Modal && f.Visible. That is more exact than adding more windows to an exclusion list. Under Mono a message box probably appears as a modal Form, but that still needs a look.

The save round-trip test and the rejected-file test both build paths under Program.localApplicationPath. That couples the tests to the user's real data folder. I switch both to Path.GetTempFileName() and delete the file once the assertions pass. GetTempFileName creates an empty file with its own extension. I need to check that SaveToFile and the load path neither insist on ".swp" nor choke on an existing empty file. The rejection test overwrites the file with "not a program" anyway. The tests should still confirm that a saved program reloads with the same timer name and weekly events and marks fileSaved. They should also confirm that a foreign file is refused through a message box and leaves the timer and events untouched.